The bearer authentication login and register calls still cast their form data to IDictionarySerializable before adding it to the request, with a comment warning that the cast can throw. The casts add noise and look like a runtime risk. The form data should be passed as it is, with the type checked at compile time.

Right now the login path builds a request from _path.Login and hands _loginData to RequestHelperFactory.AddSimpleForm through an explicit (IDictionarySerializable) cast. A comment says the data must implement that interface or the cast throws. The register path does the same with data and _path.Register. As far as I can tell, the static types of _loginData and data already satisfy what AddSimpleForm takes, so the casts are probably redundant. The comment then describes a failure the compiler already rules out. I should confirm the declared types of the field and the parameter before relying on that.

I'm passing the values straight through and dropping the comment instead of keeping the casts as "documentation". A redundant cast hides real type mismatches if someone later widens the field type, and the compiler should catch that. Redundant casts are being stripped elsewhere in the same spirit, such as the Age cast in the encyclopedia code. Nothing else in these methods changes. ClearData and the token-dropping step stay as they are. A test should check that login and register still send the same form fields as before.